Business-date alert notifications sent to the frontend service by a terminal can't be turned into the frontend's alert contracts, because the terminal client's mapping profile has no mappings for them. They should map like the other terminal messages do, so alert notifications reach the frontend intact.

The mapping profile in the terminal client registers AutoMapper maps from terminal-side commands to frontend contracts, such as AddCustomerCommand to AddCustomer, and matches members by name. There is no map from Pos.InStoreClientService.Message.AlertNotificationRequest to Syrator.InStoreFrontendService.Contracts.Alert.BusinessDateNotifications. Any handler that tries that conversion probably fails at runtime with a missing-map error. The request carries a collection of Pos.InStoreClientService.Data.Notification, so the element type needs its own map to the contract's Notification. I'll register both at the top of the profile with fully qualified names, because the short names like Notification are probably ambiguous across these namespaces.

Adding the maps is preferable to copying fields by hand in the handler. It keeps to the profile's convention, but it also inherits the weakness the comment names: a renamed property goes silently unmapped. A test should build the configuration, call AssertConfigurationIsValid, and map a sample request with several notifications, checking the list and its fields come through. Someone still needs to check that the frontend calls actually use these maps.